The training endpoint tests cover creating courses, sections and lessons. Nothing yet checks what happens after a lesson's uploaded photo is deleted. A deleted media item should drop out of the lesson's detail. The section's lesson listing should also report a media count that reflects the deletion. Without a test, a regression could slip in where deleted media still shows up or is still counted, and trainees or editors would see stale lesson content.

TrainingEndpointTests already run as the founder. They use helpers to create a course and a section and to read JSON responses, and the existing case checks that a lesson listed by GetBySectionId carries its title and duration. What I want pinned down is the media path. I upload two files through the lesson's UploadMedia endpoint, delete one through DeleteMedia, and then check two views. First, GetDetail's MediaItems should contain only the surviving item, identified by Id. Second, the MediaCount on the section listing should drop to 1. Checking both matters because the count is probably computed separately from the detail collection, for example with its own query or filter, so one could honour the deletion while the other doesn't.

The uploads need to look like real images in case the endpoint sniffs content. So I send bytes that begin with the PNG signature, plus a couple of trailing bytes, as a multipart "file" field with .png names. I create the lesson through CreateOrUpdate and take its Id from the response. Asserting by Id rather than by count alone makes sure the right item was removed, not just any item. Using two uploads instead of one separates "deleted the targeted item" from "lesson has no media". Reusing ReadAsync probably also asserts a successful status on the delete call, so a failing delete surfaces directly rather than through the later assertions.